The print dialog on the main client screen has no report for the education activities agenda, so there is no way to print who attended the marked training events. Users want to mark one or more training activities in the grid and print a list of participating staff. For each participant the list should show the activity date, the activity name, its form and its hours, sorted by worker and then by date. The period set in the current filter should carry into the report header.

The print routine branches on the current agenda type. Each branch registers the available reports on frmRD2, shows the dialog, casts Filtr to the agenda's filter class and builds data for ZobrazReport. TypAgendy.VzdelavaciAktivita has no branch, so printing from that agenda offers nothing. I will add a branch that follows the existing pattern. It registers a single basic report with no calendar requirement (PozadujeKalendar.Zadny), exits if the dialog is not confirmed, and casts Filtr to VzdelavaniFiltr so the date range is available.

For the data I take the IDs of the marked rows with SeznamPoleID and MetodaVyberuEnum.Oznacene, the same helper used for marked selections elsewhere. I then query the VZDELAVANI_PRACOVNIKs link table rather than the activities themselves, because the report is per participant. The form of an activity is a code, so I join VwVzdelavaciAktivityFormies on FORMA to get its readable name. I order by surname, first name and date, and project PRAJM, DATUM, the activity name, the form and HODINY into an anonymous list. The report class rptPracovniciVzdelavani is probably shared with the staff-side education print, and it takes DatumOd and DatumDo as properties. The filter dates are nullable, so I pass GetValueOrDefault. An empty period then shows the default date instead of throwing, and I should check that this still looks acceptable in the header.

Edge cases: with no rows marked, the Contains list is empty and the report comes out empty, which seems acceptable. An activity whose FORMA has no match in the view drops out, because the join is inner. That is worth confirming against the data. A test should mark two activities, confirm that every linked worker appears once per activity, and check the sort order, the form text and the filter dates in the header.